The preferences form's settings-load code is cluttered with explicit conversions that do nothing. Most assignments into the NumericUpDown controls cast the stored setting to decimal even though the value probably already converts implicitly. This noise hides the few conversions that really matter and draws redundant-cast warnings from the analyzers. I want those redundant casts gone, so that an explicit conversion appears only where one is truly needed. The loaded values, the order of loading and the form's behaviour must stay exactly as they are. The same tidy-up is wanted in the other forms that carry this pattern.

The load routine in frmPreferences copies dozens of globalSettings values into NumericUpDown controls. Almost every one is written as a cast to decimal before the Value assignment: star-chart refresh seconds, minute increment, quasar magnitude limit, slew minimum altitudes, DSO and variable-star symbol sizes, UCAC4 CCD field of view, focuser step counts, reticle size and thickness, ASTAP search radius, binning and maximum star count, and the all-sky title and trailer margins, run times and FPS. These settings are probably stored as int. Int converts to decimal implicitly and exactly, so the cast adds nothing, and the analyzers flag it as redundant.

Some assignments keep their cast: ASCOMDisplayMountRefreshSecs, FITSPSastapParamRA, FITSPSastapParamFOV and AllSkyCameraframeByFramePreviewTime. These are probably double or float settings. There is no implicit conversion from those types to decimal, so the cast is required and stays. I don't want a blanket rule that strips every cast in the file, nor one that adds a cast everywhere for uniformity. The aim is that a remaining cast signals a real conversion a reader should notice. For each line I need to confirm the setting's declared type, and drop the cast only where the implicit conversion exists.

The compiler is the main guard here. If I wrongly drop a cast from a floating-point setting, the build fails rather than silently changing behaviour. For integer settings, the decimal value the control receives is identical with or without the cast. The range problem described in the comment at the top of the routine stays as it is. A saved value outside a control's Minimum..Maximum still throws ArgumentOutOfRangeException, jumps to the catch block and skips the later sections. Removing a cast neither fixes nor worsens that. The order of assignments also stays the same, so drawMountRecticle and the size-key drawing still run after their inputs are loaded.

The same pattern shows up elsewhere, and I treat it the same way. The collimation load has its own decimal casts. The slew-warning check compares altitude against ASCOMmountSlewAltitudeWarningDegrees with a cast to double. The camera form casts MaxBinX and MaxBinY to decimal, gain values to int, and a bitmap to Image. The alt-az chart view casts DateTime parts to int and a seconds value to double. In each place the conversion is either implicit or an identity conversion. Where a cast does real work, as with Math.Round results cast to int, it stays. One case needs care. In the G2V drawing call, the old form has both a float and an int cast. Only the outer float cast can go, because the int conversion of the rounded magnitude carries the meaning described in the comment.

Comparisons deserve a second look. For the altitude warning, comparing a double against an int setting promotes the int implicitly, so the inclusive less-than-or-equal test behaves exactly as before. Overload resolution should also be checked wherever a cast is dropped from a method argument, such as HmsToDecimal or DrawDSO. Without the cast, the compiler could pick a different overload if one exists. I should confirm each call still binds to the same overload.

For testing, the key point is that nothing observable changes. The solution should build cleanly, and the redundant-cast warnings should disappear. Opening Preferences with a known settings file should show the same value in every control as before. A value at a control's boundary should still load, and an out-of-range saved value should still fail in the same way. A quick check of the slew altitude warning at exactly the threshold confirms the comparison is unchanged.